The minimap leaks GPU memory. Every time the minimap size changes, its render target and base texture are replaced without releasing the old ones, and the base texture is never freed when the renderer is disposed. Repeated resizing and reloading should not keep growing GPU memory.

When the size setter sees a new rectangle that differs from the current minimapLayer bounds, it builds a fresh RenderTarget2D for minimapLayer and a fresh Texture2D for minimapBaseRender. The previous objects are simply overwritten. These are graphics resources tied to the graphicsDevice, so the old ones probably sit in GPU memory until the device goes away. Every resize adds more. The class's Dispose method already frees layers, fogLayer, minimapLayer, minimapShroud and minimapFog, but it never frees minimapBaseRender.

The fix is to dispose each old object just before its field is reassigned inside that branch, and to add minimapBaseRender to Dispose. Disposing in place keeps the current structure. Pooling or reusing textures would be more involved. Setting the same size skips the branch, so nothing is disposed needlessly. Callers that keep a reference to the old texture would break, and that still needs a check. A test should resize several times and confirm each replaced texture reports IsDisposed, and that after Dispose minimapBaseRender is disposed too.